The timestamp code in the main game script is hard to read. Several places take the current time into throwaway locals with unclear names such as `w`, `ff`, or a remaining-seconds value named `raz`. They then compute seconds since 1 January 2010 for the "LastMark" and "TimeAds" prefs. Someone reading the rate-limit and "next ad available in N minutes" logic has to decode what each variable means.

I want this code made clearer with no change in behaviour. The 1200-second windows, the stored pref values and the minutes message must all stay exactly as they are now.

Today the ad path in the update loop shows the interstitial and then saves "TimeAds" as whole seconds since 2010-01-01. Before that it captures `System.DateTime.Now` into `ff`, a local that is used only once. The `timer > 20` block captures the time into `w` and uses it twice: once to check that at least 1200 seconds have passed since "LastMark", and once to write the new "LastMark". `ShowInterstitiale` captures the time into `ff`. It then either sets `showAds = 1` or works out `raz`, the seconds left in the 1200-second window, and splits that into `chas` and `min` for the message text. None of this is wrong; the names just say nothing.

My rule is simple. Where the captured time is read once, I inline `System.DateTime.Now` straight into the expression, because the local adds nothing. Where it is read twice, I keep a local and call it `now`. That matters for correctness: the condition and the stored value, or the condition and the remaining-time figure, must come from the same instant. Two separate `Now` calls could differ by a tick, and a second boundary could fall between them. So the `timer > 20` block and `ShowInterstitiale` keep a single captured `now`. I rename `raz` to `sek`, since it holds seconds and sits next to `chas` and `min`.

I am not touching the arithmetic. The epoch, the 1200 thresholds, the `>=` comparisons, the integer casts and the `/ 3600` and `/ 60` steps with the `+1` all stay as written. This is a renaming pass, and mixing in behaviour changes would make it harder to verify.

The companion script `runer` stores "TimeLast1" the same way, through a single-use local. I give it the same inlining so the two files stay consistent. Its comment says readers of that key must use the same seconds-since-2010 formula minus 5, and I leave that formula untouched. Other places that read or write these prefs probably deserve the same look, but they don't need to change for this.

A test should pin down that nothing observable moves. "TimeAds" should get the same seconds-since-2010 value after an ad shows. "LastMark" should be written only when 1200 or more seconds have passed, along with the existing `Time.time`, `pervyVo` and `hhhh` conditions. `ShowInterstitiale` should set `showAds` exactly at the 1200-second boundary, and just inside the window it should produce the same minute count in both language branches as before.